The rectangular weir worksheet element is full of casts that do nothing: fields start out as `(double)Double.NaN` and `(int)-1`, and each solved value from the weir calculator is cast to `(double)` before it is stored. The noise makes the solve logic harder to read and hides the casts that really matter elsewhere in the domain layer. Please take out the redundant casts here, and in the sibling worksheet elements and field factories that have the same clutter. Behaviour must not change: every default, cached value and solved result should stay exactly as it is now.

The element keeps a private cache field for each quantity. The double fields start as NaN, and `m_NumberOfContractions` starts at -1. Each getter for an unknown, such as `Discharge`, `HeadwaterElevation`, `CrestElevation`, `WeirCoefficient` or `CrestLength`, checks whether `WorksheetSolveFor` names that quantity. If it does, the getter calls the matching `Calculate*` method on `m_RectangularWeirElement` and assigns the result to both the public property and the backing field in one chained statement. Every one of those calls is wrapped in `(double)`, and every numeric field initializer repeats its own type, as in `(double)Double.NaN` and `(int)-1`.

None of these casts does anything. `Double.NaN` is already a double, -1 is already an int, and the calculator methods are probably declared to return double. Because of that, the wrapping casts are identity conversions that only make long lines longer. The chained assignment also takes its type from the backing field, so the cast adds nothing there either. I still need to confirm the return types of `CalculateDischarge`, `CalculateHeadwaterElevation`, `CalculateCrestElevation`, `CalculateWeirCoefficient` and `CalculateCrestLength`. If one of them returned float, the implicit widening gives the same value the explicit cast gave. If one returned a type with no implicit conversion to double, the build would fail loudly rather than change anything quietly. So the compiler covers that risk.

I am only deleting casts. I am not restructuring anything. The comments about the chained assignment and about the two getters not recursing into each other describe logic that stays as it is, so I keep them. The same applies to the guard that throws "Headwater Elevation to Crest Length ratio not satisfied." I am also not changing the NaN sentinel or the -1 default. Those are part of how the caching works, and changing them would be a behaviour change, not a cleanup.

The same kind of clutter appears in the sibling elements. In the broad-crested weir and grate inlet elements, the manager's field properties are re-cast to `IField` before `GetValue` is called. I can drop that cast only where the property's declared type already exposes `GetValue`, and I need to check that in each case. The `(double)` or enum cast on the result of `GetValue` has to stay. It unboxes an object, and as the existing comment says, it throws InvalidCastException if the stored value is not a boxed double. In the rating table field factories, the `(IChoiceValidater)null`, `(string)null` and `(object)0d` arguments can become plain `null` and `0d`. This is safe only if `DisconnectedAttributeDefinition` has no other overload that a bare null would make ambiguous, and the build will tell me that. The default value must stay `0d` and never become `0`, because a plain 0 boxes an Int32 and would no longer match `typeof(System.Double)`. The comment there explains exactly this point, so I keep it.

Edge cases are few because the emitted code should be the same. The main ones are the unboxing casts that must survive, and the literal type of default values passed as object. NaN comparisons through `Double.IsNaN` behave the same no matter how the NaN literal is written.

For tests, I want to pin the current behaviour rather than the syntax. A freshly constructed element should report NaN or -1 for unset values before anything is stored. For each `WorksheetSolveFor` choice, the solved value should equal what the calculator returns for the same inputs, and a second read should return the cached value. The field factories should still produce definitions whose default boxes a Double. A clean build with no new warnings or overload errors is the other half of the check.